When a plugin's constructor throws at startup, iAG mishandles what follows. The plugin after the failed one seems to be skipped or to land at the wrong place in the list. A device or config dialog with no usable exposure plugin crashes on OK or Config. The exposure check also tests the wrong plugin list. Separately, Dec guiding in flexible mode ignores the reverse setting and always uses the Dec plus speed. iAG should keep starting with the plugins that do work, record the broken one as disabled, and let these dialogs work with no exposure plugin. The Dec correction should match the RA behaviour.

In the plugin loader, a plugin whose creation throws only reduces pluginCount when its entry actually reached the list, for example tcpList or ecList. I think that when the constructor throws before anything is added, pluginCount still moves on, so the next plugin gets the wrong index or is lost. The fix is to step pluginCount back every time, because the next plugin takes the failed one's place. The exposure block checks graphPlugins.Length where it means plugins.Length. The telescope loader also needs to exit when nothing is left to start with. These fixes live in other files. In this test file I have to prove them by starting the real form against plugins that fail.

I don't want to ship a prebuilt broken DLL, since it would go stale against the plugin base classes. So the fixture compiles one at start with CSharpCodeProvider, once for each kind: TelescopeControl, ExposureControl, FocuserControl and CaptureDevice. Each DLL holds a Faulty class, whose constructor throws, followed by a Working class. Both derive from a plugin already present in that kind's folder. The compiler gets PluginHost.dll, that plugin's own DLL and its dependencies; CaptureDeviceDirectShow also needs DShowNET.dll. I assert the compile has no errors so a broken setup fails loudly. Once the form is shown, I delete the faulty DLLs so other tests only see the built plugins.

The form remembers disabled plugin DLLs in settings, and a failure from an earlier run would keep a DLL out of this one. After ResetSettings, the fixture empties the Disabled…Plugins setting for each kind and saves. The startup test then checks each kind. The faulty DLL must be the only entry in the disabled list, because its first plugin failed. It must also still appear in the enabled list, because its second plugin loads. Because the disabled TC list is no longer empty at start, the plugin-enabler test must save it and restore it, not just clear it.

For the dialogs, FormCameraSelect's OK and Config buttons now check for an empty plugin array before indexing. The new test sets exposurePlugins to an empty array and picks the second camera. It clicks buttonECConfig, which should do nothing, then OK. It asserts selectedCameraNum is 1. In a finally block it restores exposurePlugins and the four chosen-plugin fields, since OK overwrites them. A matching test for FormConfig goes in another test file.

For guiding, decControlMotion in flexible mode divides by DecPlusSpeed even when isDecReverse is set. A reversed gap is corrected by the other direction, so it should use that direction's speed, as the RA path already does. I'm turning the RA-only helper into Control(axis, …). It sets the PlusSpeed and MinusSpeed fields for that axis and the axis's ratio field: variableModeEffectiveRatio for RA, variableModeEffectiveDECRatio for Dec. It sets the matching reverse flag and calls raControlMotion or decControlMotion by name.

The test becomes a theory over "Ra" and "Dec" and covers the dead zone, constant mode, and flexible mode in both directions. It adds the reversed negative gap, -1024 expecting -500, which only passes if the minus speed is used when reversed. Dec currently gets that case wrong.